Two community and QoS lookups give wrong answers. A link whose master community is not yet known starts out as INVALID, but the code that reads it expects "not yet known" to mean -1, while INVALID currently carries a normal positive enum value. As a result, an unknown master looks like a real community type. Separately, the QoS configuration form reads the QoS data model's weight, VLAN, DiffServ and MIR arrays through different names than the model uses to fill them, so the dialog shows the wrong rows. Both lookups should agree with the values their readers expect.

In the large community-type enum, INVALID is currently an alias of eInvalidCommunity, so it takes whatever position that member has in the sequence. The code that starts a link's master community at INVALID treats -1 as "not yet known". With INVALID at a positive value, that check never matches. An unknown master is then handled as if it were a concrete community. I want INVALID to be -1. I am not moving eInvalidCommunity itself, because other code may depend on its position. Setting INVALID to -1 would break the implicit numbering of the next member, so I pin EthernetModem to eInvalidCommunity + 1. That keeps EthernetModem, NETMAN, TEST and everything after them at their current values.

In eQoSDataArrays, the e-names (eWeight, eVlanPriority, eDiffservDscpRange, eMir) take 0 through 3 and the it-names (itVLAN, itDiffServ, itMIR, itWei) take 4 through 7. The QoS data model apparently indexes its arrays by the it-names, while frmQosConfig reads them by the e-names. The two sides therefore never point at the same slot. I could rename the uses in the form, but turning the e-names into aliases is smaller: eWeight becomes itWei, eVlanPriority becomes itVLAN, eDiffservDscpRange becomes itDiffServ and eMir becomes itMIR. The it-names move to 0 through 3, so an array of four entries indexed by them stays in range.

There are edge cases to check. INVALID and eInvalidCommunity now differ, so any comparison that mixed the two names, or any stored or serialized value, needs a look. Any array or loop sized from the highest eQoSDataArrays member now has a different bound, and I need to find those. Code that assumed eWeight is index 0 will now get index 3. Related work elsewhere is probably needed too: the QoS field names in the parameter table should map onto the eFODU_QOS entries, and the service repair routing should follow the master community. The service repair routing relies on the master community being identified correctly.

Tests should pin down the following. INVALID casts to -1. EthernetModem and the members after it keep their current values. Each e-name equals its matching it-name, and every member of eQoSDataArrays falls within 0 to 3. An end-to-end check would also help: the QoS form should display the weight, VLAN, DiffServ and MIR values that the model wrote.